When the prefeitura web service can't be reached, only EnviarLoteRps has a test confirming a clean "Erro acesso a prefeitura" reply. ConsultarNfseRps and ConsultarNfse are not checked the same way, so a connection failure in those queries could produce a malformed or wrong response without anyone noticing.

The existing unreachable-host test sends an EnviarLoteRps to a local port with nothing listening. It then checks that the reply carries code E99 and the message "Erro acesso a prefeitura". On the plugin side, the catch blocks in the consult methods now log the exception before returning XMLErro. The faixa query now calls XMLErro with "ConsultarNfseFaixa" instead of "ConsultarNfse". A wrong operation name there probably yields a reply that won't parse, or that lacks the message, so both consult paths need the same check.

Rather than writing new test methods, I'm extending the same test with calls to BeltaroConsultarNfseRps and BeltaroConsultarNfse. They use the same unreachable address and the shared sample envelopes. For each reply, I assert that it parses as XML and that Mensagens returns the access-error text. Parsing matters because it is what catches a reply that is not well-formed XML.